Copying a connection module or one of its paths leaves the copy sharing PathEnd objects with the original, so editing an end on one changes the other. Constructing a path with a null end also leaves that end null. Copies should be independent, and ends should never be null.

In MultiPathConnection.Path, the four-argument constructor writes m_End1 and m_End2 directly. It skips the End1 and End2 setters, which replace null with a new PathEnd, so a null end passed in stays null. CopyTo assigns this.End1 and this.End2 to the result without cloning, so both paths hold the same PathEnd instances. SimplePath already clones in CopyTo, but its constructor has the same direct-field problem. MultiChannelConnection's Path has both problems on its single end. The module-level CopyTo also copies properties by reflection and would share a PathEnd-typed property such as End2.

I'll route the constructors through the setters so the null replacement is in one place instead of copied into each constructor. In CopyTo I'll call Clone() on each end, which is what SimplePath already does. Because the setters run in the constructor, End1 and End2 are never null, and the Clone calls are safe. The reflective module copy has to clone PathEnd values too, and the doc comments need updating to match. Tests should check three things. Editing an end on a copied path or module must leave the original unchanged. A null end passed to a constructor must come back as a non-null PathEnd. Cloning a path whose ends came from a null constructor argument must not throw.